The Mono-only workaround that forwards a double-click on a reference-values column header is written as a single long lambda. It is hard to read and clashes with the older delegate style used everywhere else in this setup code. It probably also stops the form from building where lambdas are not supported. It should behave exactly as it does now, but in a form that builds and reads cleanly.

Under Mono, where `Type.GetType("Mono.Runtime")` is non-null, the constructor hooks `gridReferenceValues.MouseDoubleClick` to a handler. That handler hit-tests the click, and when the hit is a `ColumnHeader` it calls `gridReferenceValues_ColumnHeaderMouseDoubleClick` with a `DataGridViewCellMouseEventArgs` built from the hit column, row -1, the coordinates and the original event. The logic is right, but it sits on one line as a lambda. The neighbouring wiring uses explicit `new ...Delegate(...)` constructs, which suggests this file probably targets an older C# level that lambdas do not fit.

I'll rewrite it as an anonymous method with explicit `object s, MouseEventArgs e` parameters, spread over several lines. A separate named method would also work, but it would put a Mono-only helper into the class just for two statements. An anonymous delegate keeps the workaround next to the comment that explains it. Nothing else needs to change. What matters, and what a check under Mono should pin down, is that a header double-click still reaches the handler with row index -1 and the correct column index, and that double-clicks on cells are still ignored.